When VisageBinder sets up action unit bindings, one bad entry stops everything. A missing blendshape target, or an out-of-range limit, weight, filter window or filter amount, aborts the whole setup, so every later valid binding is also skipped. The bad entry should be logged and skipped, and the remaining valid entries should still be bound.

Right now the binder walks the configured containers in a loop. For each one it checks for a valid blendshape target, then that `container.limits` min and max fall within 0..1, that `weight` is not negative, that `filterWindow` is between 1 and 16, and that `filterAmount` is within 0..1. Every failed check logs an error and then returns from the method. So the first bad entry quietly drops all entries after it. Only the log points at the one bad name, which makes the missing animation look like a separate problem.

The fix is to continue to the next iteration after each error log instead of returning. Each bad entry is then skipped on its own, and its error message stays as it is. No `ActionUnitBinding` component gets added for a skipped entry, because `AddComponent` comes after all the checks. I should still check whether any code after the loop relied on the early return, for example some finishing step that should run only when every entry passed. A test should set up one invalid container followed by a valid one. It should assert that the valid one still gets a binding, the invalid one gets none, and the error is still logged.